Our async command handlers, UnSetSignatoriesCommandHandler among them, validate incoming commands synchronously. Any validator rule that is asynchronous can't run properly from that path. Handlers should await validation so validators may contain async rules and the request thread is never blocked.

HandleAsync in UnSetSignatoriesCommandHandler logs the command and then calls _unSetSignatoriesValidator.Validate(command). If the result is invalid, it returns an UnSetSignatoriesRespose with Success set to false. The method is already async, but validation is one step that runs synchronously. With FluentValidation, a validator that contains async rules (MustAsync, CustomAsync and similar) probably throws when it is invoked through Validate. The sync call also can't support validators that need I/O, such as repository lookups.

The fix is to await ValidateAsync(command) and leave the IsValid check and the failure response as they are. I don't want wrappers like .Result or GetAwaiter() because they block the thread. The same swap has to be made in the other marketplace and entity-share handlers so they behave consistently. Tests should check two things: an invalid command still returns Success false, and a validator with an async rule is actually evaluated instead of throwing.